Several calculation paths have no regression tests, and each is a place where a slip would quietly give a wrong result: the horizontal web shear of an H wall beam whose web is thinner than its flanges, the stability stress of a compression member with bending about Y on an unequal-flange welded H, batten shear about Y for a four-limb column, and reloading crane beam bracing sections from XML stored without whitespace. I want tests with hand-checked expected values so these results hold and any future regression shows up.

The existing tests cover the wall beam, the bending-compression member, lattice columns and the crane beam, but only on cases where a mix-up would not show. A wall beam whose web is as thick as its flanges cannot tell whether the web shear uses tw or t. A symmetric section cannot tell which extreme fibre sets the section modulus. A lattice test that only checks about X misses an error in the Y branch. An XML round trip with pretty-printed text never exercises reading elements that sit directly next to each other. Each new test picks inputs that break that symmetry.

For the wall beam I set tw = 3 against t = 4.5, with h 200 and b 100. Wind of 1.4·0.5·1.5 gives 1.05 kN/m, so q = 3.15 kN over the 6 m span. The web then takes τ = 3q/(2·tw·(h − 2t)) = 8.246 MPa. I check the output text for "水平向:8.246Mpa", because OutText(true) is what the user reads. If the flange thickness were used, the number would differ.

For bending-compression I use a welded H 400 with a 300×20 top flange, a 150×14 bottom flange and a 10 mm web. N is −100 kN, My is 10 kN·m, and both effective lengths are 3 m. The wide flange tip at x = 150 is a corner checked after the bottom middle point. The point is that My must still count there and must not be dropped or reset by the earlier point. Working through it by hand gives φx = 0.97271 and W = 326453 mm³. Formula 5.2.5-1 then gives 39.374 MPa, against 37.367 from 5.2.5-2, so 5.2.5-1 should govern. I write both results into the comment so whoever reads a failure can see which branch went wrong. I compare m.res.Stability to three decimals.

The four-limb column uses four 102×3.5 pipes and 200×10 plates. V = 100 kN is above Af/85, so the design shear is V. With spacing 600 + 200 and limb distance 300, Vt = 133.333 kN, τ = 100 MPa and fv = 125, which gives a ratio of 0.800. I fill in the X and Y fields of boardData with the same values, so the Y result has to match what X would give. I build SecOriData by hand because I only need H, B and two formed pipes in formed_Sub. Whether two entries are enough for a 402-type section depends on how sec_Comp expands them. I need to check that before trusting the number.

For the crane beam I run sys 2, 3 and 4, each with its own set of bracing sections built from 50×5 angles. I serialise with xmlData, load the result into XmlDocument and take OuterXml. That drops the whitespace between elements, the same form the online store probably keeps. Then I rebuild dclData and require every section of that system to be non-null. The important case is a section written directly after another one, where a reader that depends on text nodes or sibling offsets could skip it. The constructor may consult AppContext.User, so I set an offline user with an empty account first. I still need to confirm that this is required.

The first three tests assert single values tied to the hand calculation in their comments, not broad smoke checks. Only test code changes. If any of them fails, that points to a fix in the calculation or loading code that will need its own look.